The login test that walks a new account through team choice, help, options and the mode menus never touches the parental control panel inside options. That leaves the path where a parent sets a password and turns chat off untested. The test should set a password, confirm it after a failed attempt, and disable chat, so this path stays covered.

Right now the test opens options, clicks botSonido and botAceptar, and checks the outcome two ways. One check reads the SFXVolume pref as 0 and the other reads Stats.sfxVolumen as 0. The second adds little, because both reflect the same sound toggle. I want to use the options popup to drive the parental control panel under options + "mcControlParental." first. I'll type a new password and a confirmation that doesn't match, then press accept. The mismatch should raise the generic main.mcPopUp whose text matches newLocalization.getTextByID(10110), and I dismiss it. Next I retype the matching confirmation, toggle botCheckChat and accept.

The outcomes that matter are in PlayerPrefs. parentalPass should hold newCrypt.Sha1("clave"), meaning a hash and not the plain text. chatOn should read 0 with a default of 1, so a missing key fails the test. I drop the Stats.sfxVolumen check and keep the SFXVolume one. The chatOn check only holds after the outer botAceptar, so it has to follow that click. I also rename the test to mention parental control.